In BattlePanel, the helper that copies a robot's synced state out of a ServerSync packet names its first parameter `robotIndex`. The caller actually passes the robot ID, and the converted index into the packet's array comes second. The doc comment warns that the two must not be swapped, but the parameter name says the opposite, which invites exactly that mistake. The version handler has a similar problem in a smaller way: it uses a one-letter variable for the decoded version string. Rename both so the code reads as what it does, with no change in behaviour.

`UpdateRobotSyncData` takes two integers and a `ServerSync`. The first integer indexes `m_data.robotsData`. The second indexes `syncpack.robotsSyncData`. The method copies a long run of fields from the sync entry into the robot data entry: HP, position and compass, shooter speeds, heat and frequencies, power, custom data, mask, experience, damage and attack totals, bullet counts, and the performance-system levels. According to the summary comment above the method, `OnServerSync` passes the robot ID first and the converted index second.

The trouble is that the first parameter is called `robotIndex`, while the second is `syncIndex`. With two integers named "index" next to each other, a reader can't tell which array each one belongs to. The name `robotIndex` also suggests a position that was already converted, when the caller is passing a raw ID. That contradicts the doc comment's warning right above it, and it makes a swapped argument at some future call site look correct. Renaming the parameter to `robotID` makes the signature match both the comment and the call. It also separates the ID-keyed `m_data.robotsData` from the index-keyed packet array.

I'm keeping the method's logic exactly as it is. I could also rewrite the body to fetch `m_data.robotsData[robotID]` and `syncpack.robotsSyncData[syncIndex]` into locals once, which would shorten every line. I'm not doing that. If `robotsData` holds value types, a local copy would silently stop the writes from reaching the stored data. A rename can't change semantics, so it is the safer step. I'm also not adding a check that `robotID` is within the bounds of `robotsData`. Any out-of-range behaviour stays as it is today. Whether the caller guards against that probably deserves a separate look, but it is not part of this change.

Because this is a private method, renaming the parameter can only affect call sites in this class that pass it as a named argument. I should still search the class for named-argument calls such as `robotIndex:` in case one exists. I'll also confirm that no other local in the method already uses the name `robotID`. Every access in the body has to change together, because a single leftover `robotIndex` would fail to compile. That failure would be caught immediately, at least.

In `OnServerVersion`, the decoded and NUL-trimmed UTF-8 string is held in a variable named `s`, and the only thing done with it is a check for whether it contains "1v1". If it does, `m_data.gamemode` becomes "Individual_MODE". Calling the variable `version` makes that condition read plainly. The comment there already says that no other value changes the gamemode in this handler, and that stays true. Everything else in the handler stays the same: the `Trim('\0')`, the encoding, and the containment check.

Since behaviour doesn't change, the main check is that everything compiles. If there is any test coverage around sync handling, it should confirm that for a given robot ID and sync index, fields like `curHP`, `position` and `shootSpeedLevel` end up in the entry keyed by the ID and come from the entry at the index. Using an ID that differs from its index is what would expose a swap. For the version handler, a test would feed in a NUL-padded byte string containing "1v1" and check that the gamemode becomes "Individual_MODE". It would also feed in a string without "1v1" and check that the gamemode is left untouched.